The test for the check-mode screen that is followed by forced pending lines on the regularization screen only covers the case where the user picks an order (C003) on the check mode form. Picking by third party on that same screen follows the same flow and can end in the same regularization, but nothing tests it. I want the same scenario to also run with third-party selection, and to confirm that it still ends with "Os lançamentos foram regularizados com sucesso." This keeps that path from regressing unnoticed.

Right now CheckModeByOrderThenPendingLinesForcedOnTheRegularizationScreen is a single Fact. Inside the Form_ModoConferencia handler it taps the m_colSelected header of the CtrlGridDocEnc to select order C003, presses button 2, and then registers the Form_Doc handler that adds line A001 with quantity 2. The Form_Regularizacao handler taps m_colPendente and confirms. The Form_ListTableData handler (ListButton on m_BtnPickMRegF) is registered up front, before S007 is tapped. I want the third-party path covered too. Copying the whole test would duplicate a lot of setup, so I am turning it into a Theory with a byThirdParty bool and renaming it so "ByOrder" drops out of the name.

When byThirdParty is true, the handler clicks the m_cmnuOpc_Terc menu item instead of the header tap. That path probably has to choose a third party, so before S007 is tapped I call QuavadexDocumentTests.Header(ui, ai => { }) to accept the default third party, which should be the order's one. Since that helper runs in both cases, I need to check that it does not disturb the by-order run. It probably only registers a dialog handler, and that handler would just go unused.

I also move the Form_ListTableData registration into the check-mode handler, next to the Form_Doc one, so it is set only after the mode is chosen. Third-party selection may show a list dialog of its own earlier in the flow, and the m_BtnPickMRegF handler must not answer that one. Both cases keep asserting the same success message, so each run checks that the regularization actually completes.